Clicking Start on a map a second time while it is already being entered starts the map change again. This happens while the party room is being left for the map's room, and again during the countdown. The map should be entered exactly once, with a single level generated and no errors.

The map-change handler only checks that the active scene is "_BASE_INTERFACES_SCENE" before it goes into the solo search or room creation. It does not notice that a change is already under way. During that window two states can hold. Either the old room has been left, so PhotonNetwork.room is null, or the room's "status" custom property is ePartyStatus.loading while the countdown runs. A repeated StartMap or StartMapNew click in either state kicks off a second join or creation, which probably leads to a duplicate LevelGenerator or exceptions. I'll return early in both cases at the top of that branch. Guarding on the room state that already exists is simpler than adding a separate "in progress" flag, which could go stale if a join fails. One caveat: with the null-room check, starting a map with no room at all is refused, so I still need to check whether any path relies on that.

The test goes to the hub and opens the map. It clicks StartMap twice in a row, waits briefly, then clicks StartMapNew during the countdown and waits long enough for the load. It should assert that MapScene is active, that exactly one LevelGenerator exists, and that Host.Exceptions is empty.